In the tutorial, the gacha shop's free chest still responds to a press while the shop is hidden, before tutorial two begins. A stray press there can use up the free chest that tutorial two is supposed to lead the player to. Before tutorial two, the free chest should ignore presses, so it is still waiting when the tutorial points at it.

J18_TutorialTwoLeadsFromTheFirstBossToTheFreeChest plays TutorialOne, then FirstBoss, taps, ends the tutorial, opens the shop and finally presses FreeChest/Play. Nothing in that script touches the chest early, so it cannot catch an early press that uses up the reward. I am adding "click GachaTab" and "click FreeChest/Play" right after TutorialOne. Everything after that stays as it is, so the existing assertions now also show that the early press did nothing. The key thing to pin is that the later free-chest step still finds the chest available. I need to check that the click helper can reach GachaTab and FreeChest while the shop is hidden. If it cannot, the test fails for the wrong reason.

The free-chest handler is probably the place to ignore presses until tutorial two. Hiding the button alone would not stop a click that reaches it. Other scripted runs also change, such as MercsAndItemsUnlockByLevel, where "click CloseUnlock" now comes only after the climbs and not at the first look. I am keeping those scripts in line with the new flow.